The coloring activity misbehaves at the picture's edges. A tap on the far right or top edge maps to a pixel index one past the texture's bounds. Also, every page turn or picture reset leaks a texture copy, so memory grows as a user browses sketches. Edge taps should land on the last valid pixel, and replaced textures should be freed.

Right now the tap position is turned into pixel coordinates and clamped to the range 0 to t.width, and 0 to t.height. Those upper bounds are one past the last valid index, so a tap exactly on the right or top edge yields x == t.width, which is out of range for the pixel and fill code. The fix is to clamp to t.width - 1 and t.height - 1. The manager has the same mapping but with its Clamp arguments in the wrong order, value and min swapped, so it needs the same correction. Then both paths agree.

Reset allocates a new Texture2D into _activeTexture every time and never releases the old one. Unity does not garbage-collect textures, so I call Destroy on the previous one first. Destroy on null is harmless on the first call. Reloading a sketch in the assets code also needs to destroy the old sketch.texture before fetching. A test should hold the buffer's texture, turn the page, and assert that the reference compares equal to null.